Several methods in ModLoader use local variable names that say nothing about what they hold, such as text, stringBuilder2, tpatch, valueTuple, exception2 and a lambda parameter called bla. Readers of the callback name builder, the async patch collection and the mod lookup have to trace each variable back to its source to understand it, and that slows review and invites mistakes. I want these locals renamed to say what they contain, with behaviour, output and public signatures left exactly as they are today.

The methods involved are Callbacks.SortAll and Callbacks.GetName, the patch collection's Add, Consume and PrepareConsume, and TryGetModByName. Each works correctly. SortAll loops over CallbackHandlers.Values and calls Sort on each one. GetName first checks GetNameMapping and returns the mapped string. If there is no mapping, it builds a readable generic name: namespace, then declaring type, then the type name without its last two characters, then the argument names inside angle brackets with ", " between them. The patch code runs producers through Task.Run and keeps a result only when its Index is not 2147483647. TryGetModByName walks ModDescriptions looking for a matching name. The trouble is only with the local names. stringBuilder2 implies a relationship to the stringBuilder in the non-generic branch, but none exists. tpatch repeats the type parameter. exception2 suggests two exceptions are in play, and bla carries no meaning.

I'm doing a rename and nothing else. The locals become handler, mappedName, genericNameBuilder, patch, modEntry and exception. I considered reshaping GetName at the same time, for example by moving the namespace and declaring-type prefix out of the i == 0 branch or by sharing one builder between both branches. That would change control flow in code that produces visible names, which the documentation generation probably relies on. It belongs in a separate change that can be reviewed for output differences, so this one stays mechanical.

Scoping needs care because C# rejects a local or lambda parameter that reuses a name from an enclosing scope. In PrepareConsume, the inner catch inside the Select lambda is renamed from exception2 to exception. The outer catch (Exception exception) belongs to the surrounding try statement, and the lambda sits inside that try block, not inside its catch clause. The two scopes are siblings, so the names don't collide. The same applies to the OrderBy lambda parameter renamed from bla to patch: it sits in that outer catch. I still need to confirm that nothing enclosing it in PrepareConsume already declares a local named patch. In Add, the delegate local becomes patch, and the enclosing method's parameter is func, so I need to check that the rest of that method has no patch either. Consume's foreach variable and its existing catch (Exception exception) are in different scopes and already coexist.

Nothing outside these methods should need to change. Every renamed identifier is a local, a foreach variable, a catch variable or a lambda parameter, so no signature, field or public name changes and no caller is affected. TryGetModByName keeps its out parameter foundMod. The mod entry is still a ValueTuple of ModInfoFile and ModDescription, and it is still compared through Item2.name. The log messages in the catch blocks keep their text and still receive the caught exception.

The compiler is the main check. If a rename collides with an enclosing name, the build fails, which is why I want a clean build before anything else. After that, tests should pin the behaviour that must not move. For GetName, cover a type that has a mapping, a generic type with a namespace and a declaring type, and a generic with several arguments, and compare the exact output strings. For Consume and Add, confirm that patches with Index 2147483647 are skipped and all others reach the action. For TryGetModByName, cover a hit that returns true with the right tuple and a miss that returns false.

Keeping the change this narrow lets a reviewer confirm it quickly: every hunk is a consistent rename inside a single scope.